The user add/edit form keeps its own wrapper for choosing the request language, and its test builds a raw HTTP request by hand to cover a client that sends no Accept-Language. We want the page to read the request's first language directly again, and the test reduced to checking that the add form lists the roles to choose from.

Today the page has a private UserLanguage property. It returns Request.UserLanguages[0] when the request names languages, and otherwise falls back to CultureInfo.CurrentUICulture.Name. Every manager call uses it: EnumerateRoleByType, EnumerateAvailableRole, EnumerateRoleSettingByUserId, EnumerateInitRole and EnumerateUserGroupByUserAccountId. I am putting Request.UserLanguages[0] back at each of those call sites and removing the property. I need to check the remaining calls further down the page so none still refers to it.

The test UserForm_OpensForAddingAndForEditing_ForAClientThatNamesNoLanguage depends on its own ReadNamingNoLanguage helper, which sends no Accept-Language, and it also opens the edit action by user id. I am replacing it with a test for the add form only. That test goes through the shared Read helper with LogIn() and asserts that the "Observer" role text appears. I also need a look at whether CookieContainer, HttpWebRequest and StreamReader are still used elsewhere in the file, or whether their usings can go. The no-language case is then no longer covered by a test. With Request.UserLanguages null, indexing it would fail, so that path still needs a look.